A story level cannot be played to its end in the headless test host. The engine-side level models offer themes, track pieces and obstacles, but none of the end pieces that the track initializer places under the level constructor. Those are the portal that closes a normal level and the symbol altar that closes levels which unlock symbols. Track pieces also lack the enemy spawn areas the game looks for. As a result, runs stop short of completion and unlocking. The models should supply these parts in the form the game code reads, so that finishing a level and reaching the altar can be tested.

The registration code already builds a Theme for each theme type and an IntroPiece. Piece() gives each track piece a "Path" child holding a TrackHandler of the piece's type and a straight centre-line mesh of five vertices, 25 units apart. Nothing registers "levelmodels/LevelEndPiece" or "levelmodels/SymbolAltar", yet TrackInitializer and TrackHandler.CreateEndPiece expect to load them. A level therefore has no end to reach. The enemy-spawn logic probably searches pieces for an object tagged "EnemySpawnArea" that has children, and it still needs a look to confirm exactly what it reads.

I'll register both end pieces as prefabs with a LevelEndPiece component and set its type field: Portal for the plain end, Altar for the altar. LevelEndPiece.cs appears to branch on that field, so one component with a type fits better than a separate class per piece. The altar also needs "LeafSymbol" and "ShieldSymbol" children, because the game finds the symbols it can unlock by name. In Piece() I'll add an "EnemySpawnAreas" child tagged "EnemySpawnArea" with a single "Area0" under it, so a spawn point always exists. I'll also update the header comment to describe the end pieces.

Other parts of the host need the same treatment. A Tengling enemy prefab, the story-finale prefabs, and an AudioListener on the main camera get registered alongside. PieceRules' recent-piece check currently reads the first two entries of the list when it should read the last two. The tests should check three things. Level 1-1 should complete on track 6, and that track should be an end piece. Speed should be zero and level 2 unlocked. For level 1-2, the altar should hold the player at zero speed until a tap, and then the shield should unlock.